Editing the agreement end date of a periodic invoice can crash the app when the save fails entity validation. The user should see a validation error dialog instead. Separately, the command should only be enabled when exactly one invoice is selected and that one is periodic, because otherwise the later Single call can throw.

In the dialog callback, after copying `model.Einddatum` into `factuur.AfspraakEinddatum`, `SaveModel()` is called with nothing around it. If Entity Framework rejects the entity, a `DbEntityValidationException` escapes the callback and takes the application down. I'll catch exactly that exception around the save and hand it to `WindowService.Current.ShowValidationErrorDialog`, which is probably the same helper used elsewhere for this purpose. I'm not catching broader exceptions, because other failures shouldn't be hidden. I still need to check whether the attempted end date remains on the entity after a failed save.

The can-execute check counts only the selected periodic invoices. Selecting one periodic invoice together with non-periodic ones therefore passes the check, yet the comment says the Single call needs the whole selection to be that one invoice. So I'll also require the total selection count to be exactly one. Tests should cover two things: a mixed selection disables the command, and a single periodic selection enables it.